In the data class that adds and updates Cantons, the `Agregar` and `Modificar` methods take a `Canton` but call the parameter `claseProducto` ("product class"). The `Agregar` doc comment even has to warn readers that the name is misleading. This makes the code harder to read and review, and the same copied-over naming appears in several sibling data classes. I want the parameter to name what it actually holds, and the warning removed from the comment. Behaviour must stay the same: the same stored procedures, the same parameters, and the same return values.

Right now `Agregar(Canton claseProducto)` builds `_ProvinciaId`, `_Codigo` and `_Nombre` parameters from the entity. It then calls `servicios.Insert("spCantonesAgregar", claseProducto, …)` and returns the int it gets back. `Modificar(Canton claseProducto)` builds `_CantonId`, `_ProvinciaId`, `_Codigo` and `_Nombre` and calls `servicios.Update("spCantonesModificar", …)`. The code works. The problem is only the name: it looks like the method was copied from a product-class data class and the parameter was never renamed. The `Agregar` summary spends a sentence explaining that mismatch instead of describing the method. Other data classes have the same issue, for example `provincia` for a `TipoIngresoExterior` and `claseProducto` for the activo biológico tables. Those are being renamed to their own entity names alongside this one, so I'll follow the same convention here and use `canton`.

The fix is a plain rename of the parameter in both methods and in every place it is used inside them. I'll also drop the "named claseProducto but holds a Canton" sentence from the summary and keep the part that still holds: the entity is passed to Insert together with the parameters, and the returned int goes back to the caller. I'm not changing parameter order, stored procedure names, or what gets passed to Insert and Update. Mixing behaviour changes into a naming cleanup would make it harder to verify.

The one edge case is C# named arguments. The parameter name is part of the public surface, so any caller written as `Agregar(claseProducto: x)` would stop compiling. I still need to search the solution for such calls. Positional callers are unaffected. There's no runtime difference to test. If there are tests for this class, they should still pass unchanged. The useful check is one that pins `Agregar` to forward the Canton's `ProvinciaId`, `Codigo` and `Nombre`, and `Modificar` to also send `CantonId`.